In the organizer page, the "Go up" and "Apply suggestion" buttons can show a stale enabled or disabled state. They do not update when a job starts or finishes, or when a suggestion appears. Binding-based flags such as CanGoUp and CanUndo are not refreshed either. The buttons should always reflect whether the action is currently possible, so users neither click dead buttons nor miss available ones.

Right now IsBusy only raises IsIdle. It re-evaluates RefreshCommand, SuggestCommand and UndoCommand. The doc comment says CanGoUp and CanApplySuggestion are built on IsIdle, but the computed properties themselves are never notified when IsBusy changes. GoUpCommand and ApplySuggestionCommand are never told to re-query either. HasSuggestion notifies CanApplySuggestion as a property but not ApplySuggestionCommand. A button bound to those commands therefore keeps whatever CanExecute it read last, for example disabled from when the folder was loading.

My fix is to extend the generator attributes on IsBusy. It should also notify CanGoUp, CanUndo and CanApplySuggestion, and re-evaluate GoUpCommand and ApplySuggestionCommand. HasSuggestion should additionally re-evaluate ApplySuggestionCommand. I could instead call NotifyCanExecuteChanged by hand at the end of each async job, but that is easy to miss in one of the paths. Tying it to the properties that drive the state keeps it declarative, and I update the comment to match. Other setters that feed CanGoUp or CanUndo, like ParentPath, probably need a look too.

The test should record what CanExecuteChanged last reported for GoUpCommand and ApplySuggestionCommand. After Open, GoUp should be reported executable, and after Suggest, Apply should be reported executable.